The nested coroutine class FieldMap._MapCompleted_d__70 has accessors for its state, current value and owning-map fields that rely on native field handles. Nothing in that class resolves those handles when the class is first used. Reading or writing those fields should reach the correct native field. That matters because the map-completion coroutine's state is inspected through these properties.

The __1__state property, and probably the accessors for __2__current and __4__this, read and write at native field offsets taken from static handles. In this part of the partial class I find no static constructor that resolves the nested class pointer or those three handles. If no other part binds them, they stay zero, and the offset lookups go through a null field handle. I will give this piece a static constructor. It first resolves the nested type "<MapCompleted>d__70" under FieldMap's class pointer and stores it in Il2CppClassPointerStore. It then resolves "<>1__state", "<>2__current" and "<>4__this" by name and declares them as internal IntPtr statics.

This matches what I'm doing for other nested helper classes, such as _ResumeFadeoutWait_d__65 and the display classes. There I bind only the handles that no other piece already binds. I also add a using directive in files that lack System or Il2CppInterop.Runtime. Before I finish, I should check that no other piece of _MapCompleted_d__70 also declares these fields or a static constructor, since a duplicate would fail to compile. A test should confirm that after type initialization all three handles, and the class pointer, are non-zero.